In the offline-reward check in NotificationsController, the flag that records whether a reward tier was reached is named `yesSet`. The name says nothing about its meaning and makes the payout and clock-reset logic harder to follow. It should have a name that plainly means "a reward was earned", and behaviour should stay exactly the same.

The method works out `diffTime` from `currentTimeStamp - lastTimeStamp`. It checks the tiers from the longest down, so only the largest tier reached pays out. A local boolean starts as true and is set to false in the final else branch, when the gap is below every tier. Later it gates `UpdateTimeAndScheduleNotifications(currentTimeStamp)` and the CarSelectionObj lookup, which is why short visits do not reset the clock. `yesSet` does not say any of this, so I am renaming it `hasReward`. That name matches the comments around it and the other clarity renames going on across the project.

It is a local, so nothing outside the method refers to it. I only need to change its declaration, the else branch and the `if` condition. The logic and the tier thresholds stay as they are.